The PPS display in the scenario view hardcodes its 0.1-second refresh interval in two places, and the ducky bank grants a hardcoded single increment per purchase when the purchase threshold is crossed. Designers want both values tunable from one shared place, without hunting through view code. The refresh cadence and the click-PPS normalisation must not drift apart when one is changed.

At present, the PPS update block divides `_ClickPPSForFrame` by the literal 0.1f to turn accumulated clicks into a per-second rate, and then advances `_PPSUpdateTime` by the same literal 0.1f. Those two numbers have to match: if someone changes the schedule but not the divisor, the click contribution to `_PPSAmount` is scaled wrongly. The ducky bank branch sets `amtToAdd = 1 * numBought` once `totalPurchasesSince` reaches `PurchasesPerDuckyBankIncrease`, so the per-purchase reward is fixed in code.

I'll route all three uses through entries on the existing `Constants` class, `PPSUpdateTime` and `DuckyBankRewardInc`. I need to check whether those members already exist there and add them if not, with values 0.1f and 1 so behaviour is unchanged. A test should confirm the smoothed PPS with clicks matches what it was before. It should also confirm the ducky bank still adds `numBought` when the threshold is hit.